The sim code hardcodes player ids 1 and 2 wherever it needs to tell the two sides apart: checkpoint setup, player creation, scoring, winner selection, unit lane logic and AI placement. The side meaning of each id should be stated once, so the sides stay consistent and are easier to read.

Right now the checkpoint dictionary is keyed with literal 1 and 2. Key 1 gets the P2_* key points plus Mid1 and Mid2. Key 2 gets the P1_* points. UnitBehavior branches on playerId == 1, and the AI's random placement and IsCellBlocked also test playerId == 1. The game simulation starts playerId at 1, hardcodes 2 for the second hero setup, and scoring and winner selection index players[1] and players[2]. Nothing ties these literals together. If one site changes and the others do not, the wrong lane or the wrong half of the board is used without any error.

I'll add leftPlayerId and rightPlayerId to MagicNumbers, where other shared constants already live, and use them at every site. An enum would mean retyping the dictionary keys and the winnerPlayerId field, which is too much churn here. The zero used for a draw stays a plain literal. I still need to search for any other uses of 1 and 2 as player ids. A test should check that the values stay 1 and 2, so the checkpoint keys, scores and winner ids come out the same as before.